Exceptions in the XPath2 code are constructed with bare integer codes: 0 for an unbound namespace prefix, 1 for a non-node item, 25 for a bad unary operand, and so on. A reader cannot tell which error is meant without looking up the number, and a typo would quietly produce the wrong message. Every throw and report site should state the error it raises by a readable name.

The three name-expansion methods in this file (the general one, expandElementTypeName, and expandFunctionName) scan the prefix bindings. When nothing matches, each throws an XPathDataModelException built with the literal 0 and the unbound prefix, which is the part of the name before the colon. The comment above the first throw explains the intent, but the code itself does not. Elsewhere, the data-model and expression code uses other magic numbers: 4 for datatype validation, 1, 2, 3, 23, 25, 35 and 49 for the various XPathExprException cases.

I'll refer to each code through a named constant on the exception class, such as XPathDataModelException.PREFIX_NOT_BOUND here. I prefer that to a separate enum because the constructors take an int, so the call signatures and any numeric lookups stay as they are. Those constants probably have to be declared on both exception classes with exactly the old values, so that the messages chosen don't change. The arguments, the exception types, and the throw-or-report behaviour stay identical at every site. A test should check that an unbound prefix passed to each expand method still produces the same error code, with the prefix as its argument.